When the chiller-drive page is built again, for example after going Back from the results, the chillers already entered on it get disturbed. The entered chiller count and the baseline chiller type should stay as they were, so users need not re-enter them.

When the page is built again, the baseline chiller-type box reloads its list. While that happens, the list binding moves the box through its old position. EngageComboBox probably treats that move as the user's pick and writes it back into the measure data. LoadMeasureChillerType runs on cbBaseChillerType.SelectedIndexChanged and reads the box's SelectedItem, so it can also see that passing position rather than the real baseline. I plan two fixes. The combo will mark itself as changing when its item's list reports ListChanged, so the reload writes nothing back. LoadMeasureChillerType will read m_HECData.LstBaseChillerType.SelectedItem instead of the box. The data holds the real selection, while the box may be mid-reload.

The test builds the page on a host form and types 2 into tbMsrChillerCount. It then removes the page, adds a fresh one for the same project, and reopens the measure data from the project. It should pin that the baseline chiller type's iValue is still 1 and IntMsrChillerCount is still 2.